The convert command handles only folders it can turn into OME-TIFF output. Given an Incucyte export folder, it should produce plate metadata FIVE can load. That metadata goes in the folder itself, or beside a copy of the images when an output folder is given. Users can then open Incucyte plates without converting them by hand.

Today the loop over folders trims trailing separators from each path. It works out an output location with OmeTiffConverter.DefaultOutputFolder, or places it under the output folder with a "_Five" suffix when there are several inputs. Every folder then goes down the OME-TIFF path. An Incucyte export is a folder of TIFFs whose ImageInfo XML sits in a private tag, and that path probably doesn't understand it. So I'll check the trimmed input with IncucytePlateConverter.IsIncucyteFolder and, on a match, call its Convert. I pass outputFolder, or an empty string meaning "in place", along with progress, the cancellation token, MaxSupportedWavelength and pixelSizeUm. I add the result and continue.

I hand Convert the raw outputFolder rather than the per-folder "_Five" path, because the Incucyte converter decides its own layout. With several Incucyte folders and one --output, I still need to check how Convert avoids collisions. A test should pin down three things: two wells produce an XDCE that INCELL_Helper loads with two images, ImagesFiveLoads reports 2, and a second run fails with the "already has plate metadata" error.